The spawner boss action's death callback carries a spawned-object argument it probably never reads, and the loop's local names (`obj`, `controller`) say little about their roles. Please make this code clearer to read and maintain without changing how spawns are counted or when the action completes.

Inside the spawn loop, each iteration waits `DelayBetweenSpawn`, instantiates `ObjectToSpawn`, attaches a `WaitForDeath` component, and sets its `ActionToCallWhenDestroyed` to a delegate that calls `OnSpawnDestroyed(obj, actionToCall)`. That method increments `deathCount` and completes once deaths equal the total planned spawns. It probably never uses its `GameObject` parameter, so the delegate captures the instance for nothing. I'll check the rest of the body before I drop it. Since `OnSpawnDestroyed` is private, the spawn loop is likely its only caller, but I'll confirm that too.

I'll remove the parameter and rename the locals to `spawned` and `deathWatch`, which say what they hold. This isn't fixing a closure bug. The variable is declared inside the loop body, so each iteration already gets its own copy. Behaviour should stay the same. A test should confirm that completion still fires only after every spawn across all entries has died, and not earlier.